The method in the damage info view that fills in the player/pet damage comparison uses cryptic local names: `d1`, `_d1`, `d` and `tmp`. With names like these it is hard to tell the player's damage from the pet's, the combined total, and the copied-from cache entry. That makes the percentage math and the shared-cache copy easy to get wrong when someone edits the method. I want the locals in this method renamed so their role is obvious. Every displayed title, percentage and bar must stay exactly as it is now.

Right now `UpdateValue(CacheDamageVo player, CacheDamageVo pet, CacheDamageVo pet2)` reads `player.DamageAll` into `d1` and starts `_d1` at zero. If `pet` is not null, it keeps the incoming reference in `tmp` and replaces `pet` with a fresh `CacheDamageVo`. It copies Id, Name and the five damage fields across, adds `pet2` if present, and stores the resulting `DamageAll` in `_d1`. The sum goes into `d`, which is clamped to 1 when it is zero or less. Then `d` is the denominator for the left and right title percentages and for the four pairs of bar updates.

Nothing here is broken. The problem is readability. `d1` and `_d1` differ only by an underscore, yet one is the player and the other the pet. `d` looks like just another damage value, but it is really the shared denominator. `tmp` hides the most important fact about that block: it holds the cached object, which must not be changed, because the comment says the cache is a shared static. I'll rename them to `playerDamage`, `petDamage`, `totalDamage` and `cachedPet`. Those names match the concepts the comments already use, such as "combined damage" and "shared static cache".

I'm deliberately keeping this a pure rename. The copy block could be turned into a clone helper on `CacheDamageVo`, and the left/right bar calls could become a loop over the list index. Both would touch more than this one method and its meaning. A clone helper would also have to live in another type, which I'd rather not change right now. The order of operations stays the same: the defensive copy is made before `pet2` is added, the `totalDamage <= 0` clamp is kept, and the `pet != null && pet.IsBeUse` check and the red placeholder branch are kept. `IsBeUse` is read from the fresh copy, which is not given that field from the cached entry, so it probably relies on a default or a getter. I'm not changing that behaviour here either way.

Some edge cases need care while renaming. When `pet` is null, `petDamage` must stay zero, so the total is just the player's damage. When both are zero, the clamp must still turn the percentages into 0% and not divide by zero. The rename must not accidentally point `cachedPet` at the new object, or the cache would start to accumulate `pet2` again. The right-hand bars still pass zero when `pet` is null. All of the renamed locals are local to the method, so no other code should need to change. The overloaded `UpdateValue(GameObject, double, double)` keeps its signature.

A test, or a quick manual check, should cover these cases. Call the method twice with the same cached pet and a non-null `pet2`, and confirm the cached pet's damage fields are unchanged after both calls and the percentages are identical both times. Feed all-zero damage and expect 0% on both sides. Pass a null pet and expect the player to show 100% and the right side to show the placeholder title.